In the member selection handler of the scanning command UI, the boolean that records whether the selection contains a point cloud region is called `flag`. That name says nothing about what it means, so the error check is hard to read and easy to get wrong. Give it a descriptive name with no change in behaviour.

`MemberSelection_ValueChanged` first clears the status error. It then walks the selected members and sets `flag` to false, breaking out of the loop, as soon as it finds a `PointCloudRegion`. If `!flag` holds and more than one member is selected, it reports the invalid-selection error and puts focus back on the selector. Because the flag starts true and is cleared on a match, "not flag" reads as a double negative. I will rename it to `noPointCloudRegion`, so the condition reads as "a point cloud region is present and the selection has more than one member". I could instead invert the flag's meaning, but that would mean changing its initial value, the assignment and the condition together, which brings a risk of a logic slip for no gain.

This is a pure rename. The loop, the early break and the `selection.Count > 1` comparison stay exactly as they are. It matches the renames of unclear locals going on in neighbouring commands, such as `FocusView` and `VisibilitySwitchCmd`. There is nothing else in the file to update, because the variable is local to this method. A test should still confirm three things: a lone point cloud region raises no error, a point cloud region selected together with other members raises the error, and a multi-selection without any point cloud region raises no error.